The sales-return posting in the accounting engine no longer fits the current domain model. Its journal-line calls pass note and customer arguments that the live journal entry does not take. Its method name does not match the engine interface. It also relies on lookups into the original sale that do not exist: the discount that sale booked, and the labour cost it took out of inventory. As a result, returns cannot be built or posted. I want return entries to build against the live entities again, and to reverse the original sale's discount and labour cost correctly, including when the sale was later reversed.

Right now the return method is named PostReturnJournalEntryAsync. Every AddLine call passes its text as note:, and the receivables line passes customerId:. On the live JournalEntry these parameters are probably named description: and entityId:, so every call with a named argument needs renaming. The method also has to take the name the interface expects, RecordSalesReturnAsync. The using directives for Reports DTOs, Reports Queries and Domain.Interfaces serve no purpose here any more, so I'll drop them. The posting logic itself doesn't change: the account codes (4100, 4200, 2200, 1300, 5100, 1100), the 21/875 defaults, ValidateBalance before AddAsync, and the full-refund versus scrap-purchase split all stay as they are. Only the argument names and the method name move.

The harder gap is where the return gets its amounts. The full-refund branch credits back a share of discount and debits stock with returned labour cost against 5100. Those values have to come from what the original sale entry actually posted. They should not be recomputed from the invoice, because the invoice can drift from the ledger. The comment there already says the labour cost is derived from the original sale's invoice number, so I need ledger lookups keyed on that number. These are probably consumed near where returnedLaborInventoryCost and the discount refund are computed, and that wiring needs a look.

A sale is posted under one of two references. "Sales" entries use the plain invoice number, and "CompositeSale" entries use "SALE-" plus the number. A sale may also have been reversed. ReverseJournalEntryAsync references a reversal as "Reversal of " plus the original reference, cut to 50 characters. So I'll build all four references, truncating the reversal forms the same way, and sum over every matching line. A reversed sale then nets to zero on its own, and I don't need to track reversal state separately. I'll also filter on Source being "Sales" or "CompositeSale", so that return or other entries that happen to reuse the same reference are left out. Deleted lines and deleted entries are excluded.

For the discount, I'll read account 5400. A sale books its discount only in the invoice currency's column, so I'll add (debit minus credit) from the IQD and USD columns together and floor the result at zero. For labour, I'll read the inventory account passed in by the caller, netting credit minus debit separately for IQD and USD. I'll also net the pure weight the sale removed, which is credit gold minus debit gold times purity over 1000, falling back to 875 when purity is zero. Labour is then prorated by the returned pure 24k weight over that sold pure weight. The ratio is capped at 1, so returning more than the ledger shows can never release more labour than was booked. Each currency is floored at zero and rounded to 2 decimals.

There are edge cases to guard against. An empty invoice number returns zero immediately. So does a non-positive returned weight. When no lines match, the single-group aggregate gives null, and that also means zero. A sold pure weight of zero or less returns zero rather than dividing by it. I'll query with AsNoTracking, since these are read-only lookups inside the posting transaction.

Tests should pin down the following cases. A partial return prorates labour by pure weight. An over-return is capped at the full booked labour. A sale that has been reversed yields zero discount and zero labour. A CompositeSale posted under "SALE-" is still found. A long invoice number whose reversal reference exceeds 50 characters still matches. A zero-purity line is treated as 875. A discount posted in USD is picked up the same way as one in IQD. Finally, the whole return entry for a USD and an IQD invoice should stay balanced, with the receivables line carrying the customer under entityId.